When a device schema is fetched and saved, the stored schema file may not be loadable as a proper XML document whose root is the Subsystem element. The saved file should hold usable, unescaped schema XML so that later schema loading works. The file-operation test should confirm this.

In DataFileOperation, the schema-saving path checks that the response parses with XDocument.Parse, builds its error context from the same text, and then writes it to GetDeviceSchemaFilePath. All three steps act on the raw xmlResponse. There is already an unescapedXml value, and it is what ought to be checked and stored. The raw response probably still carries escaping, so the file on disk is not the real schema. I am switching the parse, the line split for error context, and WriteAllText to unescapedXml. That way the text that passes the parseability check is the same text that gets saved, and any logged context lines match the XmlException line numbers. I still need to look at how unescapedXml is produced, in case it fails for an empty or already-plain response.

In FileOperationTests, next to the existing asserts on the device data file and the deleted temp config file, I will add a check. It loads the saved schema file with XDocument.Load and asserts that the root name is "Subsystem". This pins down that the stored file is real, parseable schema XML and not an escaped string.